Callers cannot make the plain-text conversion turn line breaks into spaces. The option exists, but nothing can set it, so it always reads false. It should be settable on a settings instance. That way, text converted for single-line contexts keeps its words apart instead of running together.

Today `RichTextToPlainTextSettings` exposes `NewLinesAsSpaces` only as a getter over `m_fNewLinesAsSpaces`, and nothing assigns that field. The converter's branch for this option is therefore dead. With it, block separators and new-lines inside runs become " ". Without it, blocks are separated by `Environment.NewLine` and in-text new-lines are dropped. I considered keeping the class immutable with a constructor argument or a copy-with method. The sibling `RichTextToRtfSettings` already uses settable auto-properties and object initializers, though, so a plain setter matches that style.

This means the class is no longer immutable. I'll drop that claim from its summary and correct the field comment: only this option can be set, and the other getters still return false. `Default` is a shared static, so mutating it would affect every caller. I need to check how `Default` is created and whether callers should build their own instance instead.

A test should cover two things. Two paragraphs plus a run containing "\r\n" should come out joined by single spaces when the option is true. With a fresh instance left unset, the output should keep `Environment.NewLine` between blocks and strip the in-run line breaks.